The scene setup code hand-wires one AudioSource per sound field for GameManager, SlotsManager and Bonus1Manager. These long lists go stale whenever a script gains or loses a sound field, leaving a field null or failing to compile. Scene building should give every AudioSource field of these scripts its own source automatically, with nothing to keep in sync by hand.

Today the GameManager setup adds thirteen AudioSources to managerObj, one assignment per field from audioBgm through audioCoin. The SlotMachine setup does the same for ten fields, and the Bonus1 setup for five. Each list copies the field names from its script. When a script changes, the list has to change too, and nothing warns when one is missed. The fix is a shared helper in the Scenes partial class. It reflects over script.GetType().GetFields(), and for every field whose FieldType is exactly AudioSource it adds an AudioSource to script.gameObject and assigns it. Each of the three setups then calls this helper instead of its list.

GetFields() with no arguments returns only public fields, static as well as instance. Private serialized fields would be skipped, so these scripts need a look to confirm their sound fields are public. Array fields such as slots.winAudios have type AudioSource[], not AudioSource, so they are skipped and keep their explicit setup. The order of AudioSource components may differ from the old lists, which probably doesn't matter. A test should build each scene and check that every public AudioSource field is non-null and has its own component.